When the web service is down at startup, the app should show the web-service error dialog once for each request that fails: the SSL state, the server list and the system config. Also, adding a virtual host must not pick the server's own port.

When a virtual host is added, its port is found by counting up until the port is neither used by an existing host nor one that was removed. The Port setter refuses the parent server's own port and 3580, so the search can land on a port that then gets rejected. I prefer to skip those two ports inside the search loop. Making the setter forgiving would hide real mistakes. The test sets _applicationPortTextBox to 8084, adds a host and expects it to get 8085.

For startup with the service stopped, Session.Restart waits for every model to load, which never happens here. So I split the page-opening part into Session.Open, which does not wait. The test stops the service, opens with Session.NoPermissions and waits for exactly three dialogs captioned WebServiceErrorDialogTitle. The exact count matters, because that rules out missing reports, though not a duplicate that comes after the third.